In the loader that reads .npy volumes, the float-reading loop and the texture-filling loop pass each value through a single-use temporary, and the read loop has stray blank lines. Tidy them so the code reads plainly, with identical behaviour.

Right now the reading loop calls reader.ReadSingle() into a local voxelValue, leaves blank lines, then stores it in data[i]. The colour loop copies data[i] into value before building new Color(0, 0, 0, value). Neither temporary adds meaning or is used again, so they only add noise. I'm folding each into its single use: data[i] = reader.ReadSingle() and new Color(0, 0, 0, data[i]). The Turkish comment about writing each float into the alpha channel stays, because it still explains the intent.

This is part of a wider tidy-up that inlines or renames throwaway locals in the slider, socket and manager scripts, so I'm keeping the edit just as small. Read order, the array sizes and the alpha mapping stay exactly as they are, and so does the else branch for other data types. A check should load a known .npy file and confirm that the texture's alpha values are unchanged.